Two settings-window bugs with button colours. Undoing a colour change, where only the colour differs, leaves the settings window showing the old colour. "Reset to defaults" clears the saved per-button values but not the colours cached on the buttons, so icons keep their custom tint. Both should show and apply the restored colours immediately.

When a restore changes a button's state, the code calls CommitButtonStateChange and relies on Refresh to notice what differs and redraw the settings window. For a colour-only undo, the snapshots Refresh compares against already hold the restored colour. It sees no change, so the window keeps showing the stale swatch. I could teach Refresh to diff colours separately, but the caller already knows something changed. Calling SexyCalendarController.RefreshSettingsWindow right after the commit, inside the `changed` branch, is simpler and more targeted.

ResetButtonsToDefaults prunes every entry through CalendarPreferences.PruneEntries, but each button in s_buttons still carries its IconColorHex. The live icons and the swatches probably keep reading that cached value. Nulling IconColorHex on every button alongside the prune clears it. A test should set a custom colour on "Game speed 3", reset with confirmation, and assert that every native icon tints to #FFFFFF. Another test should undo a colour pick and check that the swatch updates.